Several controller methods assign a result to a local variable only to return it on the next line. The two row-creation endpoints that start background work also cast the tenant description to string when it is already a string. This is noise that makes the methods harder to read. The methods should return their results directly, with no change in behaviour.

In the two row-creation methods, I build a ThreadManagerController from db.CurrentTenant?.Descrizione and call StartBackgroundMethod. I store its return value in a local called result and return it right after. The first argument is written as (string)db.CurrentTenant?.Descrizione. The constructor on the line above receives the same expression without any cast, so I expect the cast does nothing, assuming Descrizione is a string. I want to return the call's value directly and drop the cast. Because the return now sits inside the same try block, any exception from StartBackgroundMethod still reaches the existing catch. The arguments passed in stay the same: the connection string, the row list, the offer id, the user id, the DWG file, and the section id. The first method still defaults the section to Guid.Empty and passes Upsert as an int.

I am applying the same cleanup to the GetOfferForWeb query and to the Include chain that builds the offer header query. There, too, a variable is assigned and then returned. No logic changes, so this needs no new test. Existing tests on these endpoints should still pass, and the project should still compile, which confirms the cast was not needed.